The site should look up SAF lists through its own entity-type names (AR, Codename, Diligence, DocumentType, IdentityDocType, IssuingAuthority), yet those names must return the lists SafSyncJob actually stores. Today the site-facing names point at lists nothing fills. Photo and identity-document lookups must keep finding their entries.

Right now `GetPhotoFeatureType` and `GetIdentityDocType` in `SafCache` read `SafEntityTypes.TiposDeDocumentos` and return the first entry whose upper-cased name is "FOTO" or "DOCUMENTO DE IDENTIDADE". That works because SafSyncJob stores the document list under that name. The site-facing members, though, were separate values 6 to 11 with their own codes, so any lookup through them found an empty list. I am making them aliases of the stored members (`IdentityDocType = TiposDeDocumentos`, with code "DOC") and pointing site code at the site names. For these two methods the enum value does not change, so results should stay the same. The service code that resolves attachments, documents, authorities, codenames and diligences switches to the same site names.

Because of the aliasing, several members now share an underlying value, and `DocumentType` and `IdentityDocType` share both value and code. I still need to check how the cache builds its keys. If it goes by value or by `Code`, the lookups resolve the same way. If it goes through `ToString()` or reflection on member names, an alias could pick an unexpected name. A test should load a document list through the sync path and assert that both methods return the "FOTO" and "DOCUMENTO DE IDENTIDADE" entries, and that they return null when the list is missing.